Several player routines mask values with constants named PHP_ACTEND, PHP_MFIELD_TEND, PHP_MFIELD_RYOU, PHP_MFIELD_ILIST and PHP_MFIELD_RDRAW. Their names have nothing to do with how they are used here. They split a packed course/stage word into its low 16 bits, test online/local bits of gameType, and pass a mode value to makeComuSeq. Anyone reading moveStage, the result bookkeeping or the lock checks has to look up these names to learn what is being masked. The code should state the actual bit patterns at each use. Behaviour must not change, and comments that cite these names should describe the bits.

Today the player code leans on a handful of borrowed constants. PHP_ACTEND masks the low half of packed words. rescStage, recordData[REC_SV_STAGE], REC_GENDOU_STAGE and the event slots all keep a course in the high 16 bits and a stage or count in the low bits. PHP_MFIELD_TEND, PHP_MFIELD_RYOU, PHP_MFIELD_ILIST and PHP_MFIELD_RDRAW are ANDed against gameType or handed to gma.makeComuSeq. Why these names exist is unclear. They say nothing about the 16-bit split or which gameType bits matter, so comparisons like (gameType & PHP_MFIELD_TEND) == 4096 read as opaque.

The neighbouring code already works in plain numbers. It tests (gameType & 4096), (gameType & 8192), (gameType & 0x2000) and (gameType & 0x100) directly, and shifts by 16 for the high half. That makes the mask values easy to pin down. The low-half mask has to be 0xFFFF to pair with >> 16. The mode mask is 12288, which is 4096 plus 8192, the two bits used to tell local from online play. 12544 adds 256 to that, the bit the same routines test for the ranked/story branch. For makeComuSeq the values are 12288, 5120 and 13312. I will check each constant's current definition before replacing it so every use keeps its current value. I am assuming the values match, but the definitions are what settle it.

I will use literals, and hex where a mask is a half-word, rather than invent new well-named constants. The surrounding code already mixes decimal gameType bits and hex masks inline, so literals match what a reader sees on the next line. Adding yet another layer of names would repeat the indirection I am trying to remove. Keeping 12288 in decimal next to the 4096 and 8192 tests makes the relationship visible.

There are edge cases to keep in mind. In the end-battle counter, (snd & 0xFFFF) < 0xFFFF is a saturating increment, so the bound has to stay exactly the full low half or the counter caps differently. checkSaveGame rejects negative words before masking and then requires the masked stage to be below 1000. sensekiMode and comodeChange compare the masked gameType to 0 or 4096, and those equalities depend on the mask being exactly those two bits. The result-phase checks compare (gameType & 12544) == 8192, which depends on the 256 bit being part of the mask. Every replacement has to be value-identical.

This is not confined to this file. The phase-machine code, the lock and draw helpers, and the event/save code use the same constants, including PHP_MFIELD_RDRAW in the block dialogs. A comment there describes the lock rule in terms of "the PHP_MFIELD_RYOU mode" and needs to be rewritten to talk about the 12544 bits. After the sweep I will search the project for any remaining use of these names. If nothing else refers to them, their definitions can probably be dropped. That needs a look rather than an assumption.

A test should pin down that behaviour is unchanged. Unpacking a packed stage value such as course 1, stage 7 should yield the same seleCourse, seleStage and calStageName result. playComu and sensekiMode should return the same answers for gameType values with 4096 only, 8192 only, both, and 256 set. The end-battle counter should still stop at 0xFFFF in its low half. makeComuSeq should receive the same third argument in each branch as before.